When floor 1 is finished, the game writes CloudData/SavedGame.dat, but the copy in BackupData cannot be trusted to hold that same floor-1 run. The backup of a save happens about a second later, and by then floor 2's scene has replaced the one that saved. The backup should reliably be a real floor-1 save, so a player can fall back on it.

Right now the level-finish path sets the next level's type and feeling, calls this.gc.saveGame.Save(), and then calls IncreaseLevel() at once. The backup copy is written about a second after the save. Because the level increases straight away, floor 2's scene probably replaces the saving one before that backup runs. For the backup, the existing test only asserts that BackupData/BackupSavedGame.dat exists. A stale or leftover file would pass that check, so the gap stays hidden.

I could move the backup write into Save itself, but that changes SaveGame for every caller. A smaller fix is to give the backup its window before the level changes. I'll start a coroutine from LoadLevel that waits one second with WaitForSeconds and then calls IncreaseLevel. Whether one second always covers the backup's timing, and whether LoadLevel stays alive for the wait, still need a look. The test should deserialize the backup with BinaryFormatter and assert that curLevel is 1, the same as the main save, instead of only checking that the file exists.